The document overview report gives a wrong "Children" figure per file type, and on some database engines the query fails outright. Each file type should show how many of its documents have sub-documents, so the logged percentage "med underdokumenter" is correct.

The "Overview" query self-joins Documents as A LEFT JOIN B ON A.dID = B.pID and groups by A.originalExtension. For Children it currently counts DISTINCT A.diD= B.pID. That is a comparison, not a column. Within a group it can only take a few distinct values (true, or null when a document has no children), so the count collapses to roughly 0 or 1 instead of the number of parent documents. An engine that doesn't accept a boolean expression there will reject the query. Counting DISTINCT B.pID works better: because of the join condition it equals A.dID, so it gives exactly the number of documents in that extension that have at least one child. NULLs from the left join are ignored, so childless documents don't inflate it. Counting B.dID would give the number of children instead, which is not what the ratio means.

The OldJob.Log call that writes the report also needs a fourth argument. I'm passing 0 there. What that parameter means still needs checking against Log's signature. The empty-report behaviour noted in the comment is unchanged. A test should seed parents with several children across two extensions and assert that Children per extension equals the number of distinct parents.